The MainWindow partial class files pull in many using directives that nothing in them references. This clutter makes the real dependencies hard to see and keeps namespaces from other libraries in scope for no reason. Remove the unused imports and tidy any redundant type qualification, with behaviour unchanged.

In this partial of MainWindow, several imports look unused: PQProFramework.Data.Bluetooth, PowerView2.Forms.EPsd, PQDLibrary, GO, PowerView2.Files.Calculated.Events, PowerView2.EventsUI, PowerView2.Tools, PowerView2.Helpers.FormHelpers, PowerView2.Files.Trend and PowerView2.Tools.Sample. I'll drop them and keep the ones the code uses, such as PowerView2.Tabs, the Elements namespaces, Helpers and the IEC forms. The constraint on Renew<T> spells out PowerView2.Tabs.MyTab, yet PowerView2.Tabs is already imported and the loop inside uses plain MyTab. So the constraint can be the short name, which matches the loop.

The other MainWindow partials carry the same kind of dead imports, so I'm cleaning them in the same pass. One risk is that removing a namespace makes an ambiguous name resolve differently, or drops an extension method the code relies on. The build is the real check. It needs to compile with no new ambiguity errors, and the tabs and menus need a quick smoke run. Nothing here should change runtime behaviour.